Several test classes each carry their own private copies of the same helpers: getting a returning player to the city map, looking up an open panel, and reading a non-public field. The copies have drifted apart. Some wait for the parcel check to finish and some don't. Some find fields declared on a base class and some don't. Some crash when the screen controller isn't up yet. As a result, between-battles tests can start before the game has settled. I want one shared way to start at the city map and query the UI, so every suite begins from the same state and behaves the same way.

Today the between-battles tests define their own start helper. It sets the "@@tutorial" pref to 6, calls StartGame(0), and runs until ScreenController.Instance exists and a CityMapPanel is open, then five more frames. The shop-and-squad tests have almost the same helper, but theirs also waits until PlayerParcelsKeeper.IsWaitingParcel is false. The online tests wait for AccountManager.UserLogedIn instead. The between-battles version is the loosest of the three: it can hand control to a test while the parcel check is still pending. A late answer could then put something on screen in the middle of a test that looks up ConfirmPopupPanel or compares coin totals. That is probably where flakiness would come from, and it is the main reason to stop each class from rolling its own start.

The field reader here calls owner.GetType().GetField with Instance and NonPublic only. That finds private fields declared on the runtime type itself, but not private fields declared on a base class. When it misses, GetValue on a null FieldInfo throws a NullReferenceException that doesn't name the field. The shop tests already solved this by walking BaseType with DeclaredOnly, including public fields, and throwing MissingFieldException naming the type and field. The panel lookup, called Open here and Panel there, dereferences ScreenController.Instance without a guard.

I'll put one set of helpers on GameTest and delete the private copies. The start helper takes a flag saying whether the main tutorial is done; it defaults to false, and only when it is true does it set the tutorial pref. It waits for the city map and for the parcel check to settle, runs five frames, and returns the map. A fresh player still needs a start path, so the default shouldn't force the tutorial as finished, and every between-battles test passes true. The panel lookup returns null when ScreenController.Instance is null. That lets the wait condition drop its explicit instance check, and an assert on a missing panel reads as null rather than an exception. The field reader becomes the base-walking version, and I add a matching setter for later use. I considered keeping small per-class wrappers that forward to the base, but that just renames things in each file. I'll standardise on the Panel name, since the shop tests already use it, and replace every Open call here.

The online tests keep their extra "@@tutorialStep2" pref and the login wait. They call the shared start with true and then RunUntil the user is logged in, so they gain the parcel wait on top. Their Top helper goes away in favour of Assert.IsType on GetTop inline, which avoids a name clash with anything on the base. The shop tests just switch to the shared start with true.

A few edge cases are worth checking. The daily-reward test restarts with NewProcess and expects DailyRewardPanel on the city map. The longer wait shouldn't let that panel close by itself, but it's worth confirming it is still there. RunUntil keeps its frame limit, so a parcel check that never settles fails loudly instead of hanging. Field lookups on serialized panel fields such as "baseParamsView", "animator" and "videoTicketButton" should behave as before for fields on the concrete type, and now also succeed for fields declared on a parent.

The existing tests are what pin this down. Every between-battles, shop-and-squad and online test should pass unchanged in intent. The only behavioural difference for this class is that it now starts after the parcel check, so coin and popup assertions run against a settled screen.